The Plaayer script breaks when the object tagged "ene" is missing or has been destroyed. Its facing logic dereferences that cached target unconditionally and throws. I want the player to keep working in that case, simply not turning toward a target that isn't there.

The target `plaa` is looked up once with `GameObject.FindGameObjectWithTag("ene")` and cached. Later, the code compares `plaa.transform.position.x` against the player's own x position. If greater, it starts `xOay1`; otherwise it starts `xOay`. If no "ene" object existed at lookup, or that object has since been destroyed, this access fails. The existing comment even admits it will fail. I'll guard both branches with `plaa != null`. Unity's overloaded null check also treats destroyed objects as null, so one test covers both cases, and neither facing coroutine runs when the target is gone.

Re-finding the target every frame is an alternative, but it changes the "looked up once" behaviour and costs a search per call. The comment describing this needs updating. The lines around this, such as `Aniim()` and the `att` branch, run the same as before.

A test should pin three cases. With no "ene" object, the update proceeds without error and no facing coroutine starts. With the target destroyed mid-run, the same holds. With a live target, the existing choice between the two facing coroutines by x position stays unchanged.